BackupDB is an empty stub today. Callers pass a flag asking for the previous backup to be kept, but nothing is ever copied, so a file-based temperature database (Access or SQLite) has no safety copy. I want a periodic copy in the program's Backup folder that is refreshed every few days, optionally keeps the prior copy, and is skipped for server databases.

Right now BackupDB takes bRename and does nothing. Only the file databases need handling, since SQL Server and MySQL (UseSQL, UseMySQL) are the server's job, so I leave those alone. I build the target as gDataPath plus Slash, "Backup", Slash and the file name of gTemperatureDatabase. I do nothing if the source file is missing. If a backup already exists and DateDiff in days from its last write time to Now is under 3, I leave it. Otherwise, when bRename is set, the old copy becomes the same name plus ".bak", and any earlier .bak is deleted first so the move cannot fail. Then I copy with overwrite.

File.Copy keeps the source's write time, so an old database would look stale at once and get copied on every call. Setting the backup's last write time to Now after the copy makes that time mean "when the backup was made". I'm assuming the Backup folder already exists. Exceptions go to hsWritelogEx so a locked file or a missing folder never stops the caller. A test should check that nothing happens within 3 days, that a .bak is made only when bRename is set, and that server modes skip the backup.